In the headless game host, zombies collide with one another. When the leader stops and waits, the followers pile up against it instead of passing through, so the train of zombies behaves wrongly. Zombies should pass through each other, the waiting leader included. The state dump also reports only the leader, which makes it hard to see where the other zombies are and what state each one is in.

The host setup names the layers, with "Zombie" among them, and sets gravity, but it never tells the 2D physics that zombie-on-zombie contacts should be skipped. Every zombie body therefore collides with every other zombie body. The simplest fix is a single global rule at startup that makes the Zombie layer ignore itself, using Physics2D.IgnoreLayerCollision with the layer looked up by name. I prefer that to ignoring collisions per pair of colliders as zombies spawn, because per-pair calls would miss zombies added later. The rule has to run after layerNames is set, so NameToLayer can resolve "Zombie". Whether the engine's physics actually honours layer ignores, and whether zombie prefabs really sit on that layer, still needs a look.

For diagnosis I extend the status output. After the leader line it adds an "others" line giving each remaining zombie's state and rounded position, built by skipping index 0 of zombieList. The line is left out when there is only the leader. This uses Skip and Select, so System.Linq has to be imported. A test should check that two zombies can overlap without pushing each other apart while walls and blocks still stop them.